Protocol version checks across the payment client each compare against their own version enum. In the PIN verification request this is LowLevelProtocolVersion.Version410. That makes the gates hard to audit against the real protocol versions. All of these checks should compare against one shared set of named protocol versions, so the field layouts stay in step.

In PRClientPinVerification the request builder checks `_session.Parameters.lSmProtocolVersion.Version >= LowLevelProtocolVersion.Version410` twice. The first check picks `RequestFieldCount.FieldCount_v41` over `FieldCount_v40`. The second sets `FLD_REQ_MESSAGEID` to an empty string. Other classes do the same thing with SmartManagerProtocolVersion, TPRProtocolVersion and PRPAYLOADPACKET_PROTOVER. Those are being moved to `ProtocolVersion.SupportedVersions` in the same sweep. The old constant names give no clear link to the protocol version they gate. Here both uses map to `ProtocolVersion.SupportedVersions.v4_1`, which matches the `_v41` field-count name.

Both comparisons have to move together. If the field count says v4.1 but the message-id write tests something else, the array write could fall outside the allocated fields. The numeric value of `v4_1` should probably be checked against what `Version410` held, so the boundary stays where it was. Once no callers remain, LowLevelProtocolVersion may be removable, but other users need a look first. A test should cover a session just below and at v4.1. Below v4.1 it should show the v40 field count and no message-id field. At v4.1 it should show the v41 count and an empty message-id.